The registry browser code, both the weapons browser and its base class, is hard to read because of misleading or meaningless local names. The weapons browser talks about "enemies", "kills", "actors" and a "jammer" even though it lists equipment and checks how many times each item has been equipped. The base class uses names like num, num2 and component, and has redundant bool casts and a couple of statements whose results are discarded. This should be a pure readability cleanup with no change in behaviour, so the weapons registry and the enemy registry keep working exactly as they do now.

Right now the weapons browser's FillButton reads the "EQUIPPED_" counter for an actor into a variable called checkerKills. FillButtons builds one button per entry from HouseMasterSystem.GetEquipmentList(), storing the list in allActors and each clone in jammer. ShowSelectedButtonData fetches the same list as allEnemies and the counter as checker. The logic is right, but the names look like they were copied over from the enemy registry. Anyone reading it would wonder whether kills are involved, and what a jammer is. The base ZL_RegistryBrowser has a similar problem. GetButtonExtraText counts killed entries in num. FixContentRectSize works with y, num and num2. Button creation reuses the name gameObject, which shadows the inherited property.

I'll rename by meaning. In the weapons browser, the counter becomes timesEquipped, the list becomes allEquipment, and the clone becomes newButton. In the base class, num becomes killedCount, the loop variable over currentButtons becomes oldButton so it no longer shadows the currentButtons field's sense, and the created button and its transform become newButton and rect. FixContentRectSize gets itemHeight, spacing, contentHeight and contentRect. I'm keeping spacing as an explicit zero term, not folding it away, because it documents intent and keeps the formula identical. I'm only renaming, not pulling the weapons FillButtons loop into a shared helper, even though it duplicates the base loop. That refactor would change structure and is better as a separate step.

A few non-rename tidy-ups are safe. Unity's implicit bool conversion on UnityEngine.Object means `if (backButton)` and `if (objSpawner)` behave the same as the explicit casts. Dropping the float casts in the position and height arithmetic is fine because the expressions already mix ints with float operands, so the result is unchanged. The two bare GetComponent<RectTransform>() calls at the top of the base ShowSelectedButtonData throw their results away, so removing them only skips a lookup. I should double-check that nothing relied on an exception from a missing component there, though that seems unlikely. The weapons class still uses rect.localScale while the base uses rect.transform.localScale; these are equivalent, so I'll leave both as they are.

Since behaviour must not change, a check should confirm the following. The weapons list shows names only for items with a positive "EQUIPPED_" count. Button spacing and content height are unchanged. The enemy registry's "killed/total" text still counts entries whose "KILLED_" value is above zero. Selecting an equipped item still spawns a kinematic, disabled preview.